On touch devices the on-screen controls do nothing for the avatar. The touchscreen handler only sets its own polled flags (horizontal axis, jump, crouch, build tap and hold, pause), but the avatar and the other systems read the standard cross-platform input names ("Horizontal", "Vertical", "Jump", "Fire1", "Pause"), as they do for keyboard and gamepad. As a result, moving, jumping, crouching, building and pausing do not work from touch. Touch gestures should drive those same named axes and buttons, with the same timing the flags already use, so mobile play behaves like the other input methods.

Right now TouchscreenControls turns TouchKit gestures into plain fields. The touch pad writes `horizontalAxis` while it moves and sets it to zero when it ends. The upward swipe sets `jump` and `firstFrameJump`, and the downward swipe sets `crouch`. A build tap sets `buildButtonTapped`, and a long press toggles `holdingDownBuildButton`. A pause press sets `pauseButtonTouched` and raises `anyTouch` until the end of the frame. Jump is cleared either when the swipe ends or by the `VelocityJump` coroutine after a delay. Nothing outside this class sees these values unless it polls them directly.

The hero's physics driver, and probably the rest of the gameplay code, reads input through the cross-platform input layer under the standard names. That layer has no idea touch exists, so the gestures never reach it. The hero file is also dropping its `UnityStandardAssets._2D` import in this same effort. How input now reaches it still needs a look, but the named virtual input is what has to carry touch.

My plan is to mirror every flag write with a matching `CrossPlatformInputManager` call at the same point, and leave the flags in place. Other code may still poll them, so replacing them now would widen the change for no gain. Mirroring keeps the timing identical:
- "Horizontal" follows `horizontalAxis` on every pad update and on pad end.
- "Vertical" goes to -1 on the crouch swipe and back to 0 when the swipe ends.
- "Jump" goes down on the jump swipe and up wherever `jump` is cleared, both in the swipe-end branch and at the end of `VelocityJump`.
- "Pause" goes down with the pause press and up in the same end-of-frame coroutine that clears `anyTouch`.

Fire1 needs more care. A hold simply presses on `BuildHold` and releases on `BuildRelease`. A tap, though, has no release event of its own, and the avatar's control reads a tap as a press followed by a release. So on tap I press Fire1 and start a small coroutine that yields one frame and then releases it. I prefer that to releasing in the same call, because a press and release in the same frame would probably never be seen as held. It also keeps the tap independent of the graphic-hiding coroutine.

Some edge cases need checking:
- Jump can be released twice, once by the swipe ending and once by `VelocityJump`. I expect a second button-up to be harmless, but I want to confirm it doesn't upset the virtual button's state.
- A tap that turns into a long press could see Fire1 released by the tap coroutine and then pressed again by the hold. That seems acceptable, but it is worth watching.
- I should check whether these axis and button names must be registered before use, and whether mobile input must be enabled for the manager to use the virtual values on device.

A test should pin down several things:
- A tap produces Fire1 down on one frame and up on the next.
- A hold keeps Fire1 down until release.
- Ending the touch pad returns "Horizontal" to zero.
- Ending a crouch swipe returns "Vertical" to zero.
- "Jump" is always released eventually, whether the swipe ends first or the velocity timer fires first.
- "Pause" is down for exactly one frame.